The enumerations that used to live in the `SharedLayer.BusinessLogic.Enumeration.Tipo` namespace now sit inside a `Tipo` type, so this template view and its sibling event views no longer build. They need to compile again, and every use of `Carrello` must still resolve to the shared enumeration.

This view pulls in `SharedLayer.BusinessLogic.Enumeration.Tipo` as an ordinary namespace import. Now that `Tipo` is a type holding nested enums, that import is no longer valid. I switch it to `using static` so its nested members resolve without changing any call sites. The bare name `Carrello` is probably a problem, though: the same name likely exists elsewhere, perhaps in `SharedLayer.Models` or another imported namespace, and a member brought in by `using static` doesn't reliably win that lookup. Qualifying every use would spread noise through the code. Instead I put an alias to `SharedLayer.BusinessLogic.Enumeration.Tipo.Carrello` inside the namespace block, because aliases declared there take priority over the file-level imports.

While I'm in this file, I drop the `App.Controllers`, `App.ResourcesLocator` and `SharedLayer.Db` imports, which look unused. I need to confirm that by building. The same import change and alias have to go into every view that used the old namespace, including the file-scoped namespace file, where the alias follows the namespace declaration. A clean build is the main check, with a quick look that cart-related bindings still pick the enum value.